Saving a mission whose Title or Destination is null fails with a NullReferenceException during validation. The user should get the same "enter a title" / "enter a destination" validation error they already get for empty or whitespace-only values. That message is what the UI expects to show.

Today IsValid in the mission class calls Trim() directly on MissionEntity.Title and MissionEntity.Destination. If either property is null, Trim() throws before string.IsNullOrEmpty ever runs. The caller gets a NullReferenceException instead of the ArgumentNullException carrying the Persian message. Empty and all-space strings are already handled correctly. I could use string.IsNullOrWhiteSpace, but I'll keep the existing shape: check IsNullOrEmpty on the raw value first, then on the trimmed value. The short-circuit || makes sure Trim() never runs on null. This also matches the same fix going into the appointment validator, so the validators stay consistent.

The Destination check passes "عنوان" as its parameter name, the same as Title. That looks like a copy slip, but I'll leave it alone here. Tests should cover null, empty and whitespace-only values for both Title and Destination, and each should throw ArgumentNullException with the matching message.